Some local variable names in the main window code misdescribe what they hold. The hangup path calls the previous call's number "normalizedCallerNumber", though nothing normalizes it. That misleads readers and invites wrong assumptions during later edits. Rename these variables to describe their contents, with no change in behavior.

In the hangup handler, _currentCallNumber is copied into a local named normalizedCallerNumber. The field is then cleared, and the copy is written back into DestinationTextBox so the number can be redialled. Nothing in between normalizes the value. It is simply the number of the call that just ended, so the name suggests processing that never happens. I rename it previousCallNumber, which matches the comment about keeping the previous call's number visible. The IsNullOrWhiteSpace guard, the caret placement and the order of capture-then-clear all stay as they are.

I am sweeping similar misleading names elsewhere in the class at the same time. In the phonebook opener, a value that is only trimmed is called normalizedNumber, while NormalizeDialNumber is a separate step, so it becomes trimmedNumber. The registry root opened in the save path is named key2, and I rename it root. These are pure renames, so no new tests are needed. Existing behavior around redial after hangup and editing a contact should still pass unchanged.